The game tests repeat the same steps in several classes. Each one has its own way of starting a game from the main menu, its own way of losing a game and getting to the high-score sheets, its own Press helper and its own reflection code for private fields. These copies have drifted apart. Some wait for the fade to end and some do not, and their timeouts differ. One test builds the score file path from XDG_DATA_HOME. These steps should behave the same in every test class, so that a flaky wait gets fixed in one place and new tests stay short.

Right now HighScoreTests opens its lost-game test by hand. It calls ToMainMenu, presses A, and waits for INGAME with gameplayComponent enabled. It zeroes every player's health, waits up to 900 frames for GAMEOVER with gameOverScreen enabled, presses A, and then waits for HIGHSCORES with the fade finished. Another test class has StartFromMenu and LoseAndSave that do almost the same thing but more loosely. Its LoseAndSave waits 600 frames for GAMEOVER without checking that the screen is enabled, and waits 300 frames for HIGHSCORES without waiting for the fade. DropperTests has a Play that waits for the fade instead of for gameplayComponent. Press exists as a private static in at least two classes, and reading a private field by reflection is also written twice.

I will move Press, StartFromMenu(rights), LoseAndSave and a Field(Type, object, name) helper into GameTest as protected statics. Each will use the strictest version of its waits. StartFromMenu waits for INGAME with gameplayComponent enabled and the fade off. LoseAndSave keeps the 900-frame GAMEOVER wait with gameOverScreen enabled and the fade-aware wait for HIGHSCORES. Field uses NonPublic, Static and Instance binding flags so it also works for static fields when given a null object. The settings test keeps a short wrapper over it. The menu check in HighScoreTests then reduces to a single Field call. DropperTests drops Play and uses StartFromMenu, and its Put takes a full position.

To share the score path I will make HighScoreTests.ScoreFile internal. The other test can then use it instead of reading XDG_DATA_HOME, which may not be set. That assumes LocalApplicationData resolves to the same place, which probably holds on Linux but needs a look. The tests should still confirm that a lost game is saved at its rank and that DPadRight moves the menu to HARDCORE.